The store report center lists every report that maps to the report view, no matter which module it is opened from. Some of those reports have no page in the current module, so clicking them does nothing useful. The three booking summary reports (微网站预订汇总表, 官网预订汇总表, 中央预订汇总表) only open from the 报表中心 module, and 业主盈利分成报表 cannot be opened from 营销管理. Each module's report center should list only the reports that module can open, so users no longer click entries that lead nowhere.

Right now the `ReportCenterVM` constructor fills `ReportList` from `GetDataSource()` and then loads the collect codes. That list is the same in every module. The module only matters when an item is clicked. The click handler resolves the `CURRENT_MODULE` collection from the container, takes the checked entry, and switches on its `ModelName` to pick a message such as `AddQTSysTabReportItem`. It then sends the report title as the item name. The receiving navigation view models probably look up the page by that title. I still need to confirm that an unknown title falls through to an empty `PopWndAction` rather than raising an error. Either way, the user gets nothing, and the list never warns them.

The mismatch itself is known. The three booking summary reports exist only in the chain report center's view list. The owner profit-share report is missing from the marketing area. One option is to teach `GetDataSource()` about modules. Another is to check each area's view list when building the menu, but those lists live in other modules and can't easily be reached from here. I would rather keep `GetDataSource()` as the neutral full list. After it returns, the constructor removes what the current area can't open, using a small static list of the chain-only titles plus the one marketing exception. The rule is explicit, and it sits next to the comment that explains it. I also update the header comment so the documented list source mentions this per-area pruning.

The click handler and the new filter both need the current module name. So I pull the resolve-and-find-checked logic out into a private `CurrentModuleName()` helper that returns null when nothing is checked. The switch then calls the helper directly, and its behaviour for each case stays the same. The removal loop takes a `ToList()` snapshot of the matches before removing from `ReportList`, so I never modify the collection while enumerating it.

There are a few edge cases. If no module is checked, the area is null, which is not "报表中心", so the three chain-only reports are dropped. That seems right, since the click would not reach the chain center anyway. The module is read once, at construction. If one instance were ever shared across modules, the list would go stale, but I expect one instance per area. The collect codes are still loaded after filtering. A code collected earlier for a now-hidden report may still sit in `CollectCodeList`, which is worth checking in the collect display. Nothing outside this class should need to change.

A test should construct the view model with each module checked and assert the following:
- Under 报表中心, all four reports appear.
- Under 前台营业, 财务 and 客房 areas, the three booking summaries are gone but the profit-share report stays.
- Under 营销管理, all four are gone.
- With no checked module, the booking summaries are absent.

It should also confirm that clicking an item still sends the same message name as before for each module.